Several places in the add-in each work out the add-in's install folder on their own, by taking the assembly CodeBase of some local type. This duplicated logic should be replaced by one shared answer, so every loader of a configuration or template file agrees on where those files are.

Right now TelbenoConfiguration's private constructor already computes the folder from its own assembly's CodeBase. It loads ConfigurationFileName from that folder and builds TelbenoFolderPath under "Content". Meanwhile PaneNotifierManager, JurisdictionCollection.LoadConfiguration, TelbenoVcmConfiguration.LoadConfigFile and Preferences each repeat the same Uri/CodeBase/GetDirectoryName expression against their own types. That works only while every one of those types lives in the same folder. It also scatters the logic, so a change to how the folder is found would have to be made in several places.

I'll keep the folder the constructor computes in a read-only AddInFolderPath property with a private setter. It holds the bare folder with no trailing separator, unlike TelbenoFolderPath, because every caller goes through Path.Combine. Callers switch to TelbenoConfiguration.TelbenoConfigurationInstance.AddInFolderPath. In TelbenoVcmConfiguration the System using becomes unused and can go. One thing to check: none of these callers should run during TelbenoConfiguration's own construction, or the singleton could recurse. A test should confirm that each loader still finds its file next to the assembly.